The socket class that sends and receives protocol messages is harder to read than it needs to be. It has a redundant namespace import and a constructor parameter with an unclear name (`tip`). The send path is wrapped in a try/finally whose finally block is empty. There are also throwaway locals that add nothing. I want it tidied so the send/receive logic reads plainly. Behaviour must stay exactly as it is: same bytes on the wire, same matching of replies to protocol ids, same exceptions reaching callers.

Today the class sits inside `Portal.Api.pvt` and also imports that same namespace, which does nothing. The constructor takes `tip` and passes it straight to the base constructor as the address. In the send method, all the work sits inside a `try` with an empty `finally`. That work is choosing between the prepared `dbupdate.xml` and `SerializeObject()`, logging, encrypting, appending the 0 terminator, registering the protocol id in `expectedProtocolIds`, sending, and then either returning null for `ignoreReply` or waiting in `readNext`. In `readNext`, the matched reply goes into a local `rtn` that is only dereferenced once. `AddResponseMessageToCollection` computes `isExpectedProtocolId` inside the lock, but only uses it on the next line.

None of this is a functional fault. It is noise that makes a reader look for meaning that isn't there. The empty `finally` is the worst of it, because it suggests cleanup was intended, for example unregistering the protocol id on failure, and then never written. Anyone maintaining the send path would have to stop and decide whether something is missing.

I'm choosing to remove the `try`/`finally` outright rather than fill it in. Filling it would change behaviour. Removing an id in a `finally` would also run on the `ignoreReply` path, and there the comment says the id deliberately stays registered so a later reply is still stored in `other`. Adding a `catch` would also change what callers see. So the body moves out one level unchanged, and only the final `readNext` result is returned directly instead of through `resp`. The same applies to `rtn` and `isExpectedProtocolId`: I inline them rather than restructure. The `Contains` check stays inside the `lock (expectedProtocolIds)`, so the check and the `other.Add` remain atomic exactly as before. I'm renaming `tip` to `ip`, which matches what the base constructor receives, and I'm dropping the redundant `using Portal.Api.pvt`.

On edge cases: an empty `finally` has no observable effect, so exceptions from `SerializeObject`, `crypt.Encrypt`, `sendMessage` or `readNext` propagate exactly as they do now. The cast of the `readNext` result to `protocol` is unchanged, so a null result still yields null. A wrongly typed object still fails the cast the same way. The one place a rename could be felt outside the file is a caller that passes the constructor argument by name (`tip:`). Such a call would stop compiling, so I still need to search the project for that before settling on the rename. Positional callers are unaffected.

Nothing else in the file needs to change. The encryption instance, the terminator handling and the dbupdate protocol-id substitution are all kept as they are. I'm not touching the duplicate-key behaviour of `other.Add` or the ignore-reply registration here. This is meant to be a no-behaviour-change cleanup, and mixing in semantic changes would make it harder to review.

A test should pin down that the output and matching are unchanged. For a normal object and for one carrying a `dbupdate`, the bytes handed to `sendMessage` should be the encrypted payload followed by a single 0. The id registered should be `objectToSend.id` in one case and `dbupdate.getProtocolId()` in the other. With `ignoreReply`, the call should return null and leave the id registered. Otherwise it should return the reply matched by that id. A reply whose id isn't expected should still be dropped by `AddResponseMessageToCollection`. Finally, an exception thrown during send should still reach the caller.